The LogicLink wrapper facade has two gaps. Callers cannot read the device's serial number, hardware revision and version through it. They also have to cast the event-notify enum to a byte by hand when subscribing to events. Add both, keeping the facade's usual behaviour when no underlying wrapper is present.

This facade class forwards each call to oWrapper. When oWrapper is null it returns LL_STATUS_NONE, as RegisterEvent(ll_Event, bSubscribe) and ResetDevice already do. Callers that want the LogicLink serial number have no passthrough to use. RegisterEvent only takes the raw subscribe value, so every caller that holds a ll_event_notify_value has to cast it to byte. I'll add a thin overload that takes the enum, casts it to byte and delegates to the existing RegisterEvent. That keeps one path to oWrapper and avoids repeating the null check. I also need to confirm that the enum's underlying values really fit the byte the wrapper expects.

The serial-number passthrough uses out parameters: ulong serial, ushort hardware revision and ll_version_t. C# requires out parameters to be assigned on every path, so I set them to zero and default before the null check. That also gives callers predictable values when the result is LL_STATUS_NONE. The underlying wrapper probably needs a matching GetLLSerialNumber with the same signature, and I still need to check that. A test should check the null-wrapper case (LL_STATUS_NONE with zeroed outputs) and check that the enum overload reaches RegisterEvent with the cast byte value.